The control panels (both Style1 and Style2) show the band limits on the first message line with the unit "MHz". The values are probably kHz, so the label is wrong. Correct the unit in both panel styles. The connection-state handlers (Connected, Connecting, Disconnected, Disconnecting) also marshal to the UI thread with a roundabout begin/end pair. That should become a plain synchronous call on the UI thread. An exception from the display update must still reach the thread that raised the event, as it does today.

Each connection-state handler returns early if the handle is not created. Otherwise it builds a ResetDisplayDelegate pointing at ResetDisplay or UpdateConnectedStateMessage, calls BeginInvoke, and then immediately calls EndInvoke on the result. That blocks the raising thread until the UI thread has run the delegate, and EndInvoke rethrows any exception from it. Control.Invoke does the same thing in one call: it blocks until the delegate completes and rethrows on the caller's thread. So I can swap each BeginInvoke/EndInvoke pair for Invoke(del) without changing behaviour.

I considered dropping the wait entirely and calling BeginInvoke alone. I'm not doing that. The comment says ResetDisplay exceptions reach the thread that raised Connected, and I'm keeping that promise, only rewording "EndInvoke" to "Invoke". The Style1 panel gets the identical edit so the two stay in step. The IsHandleCreated guards stay as they are. One edge case is not new: a call from a thread that already owns the handle runs inline under Invoke, just as the old pair effectively waited on itself.

The band label is a plain string fix in UpdateBandStatus: "MHz" becomes "kHz" in both styles. I'm inferring kHz from the size of the LowBandBorderForVisualisation_1 and HighBandBorderForVisualisation_1 values, so the units in the band-state decoding are worth a quick check. The message line is shared with the connection-state message, and that interplay doesn't change. On tests, the new controller-level tests drive a pty and record the event order, but they stop below the UI. For the panels, a check that the band text ends in "kHz" would be worth pinning down if a form can be hosted in a test.